In the Facebook album dialog, OK is greyed out when the selected existing album plus the photos being sent would exceed 60 photos, even when the user has chosen to create a new album instead. A full album in the dropdown then blocks uploads to a brand-new one. The dialog also hides the option to create an album named after a tag whenever some existing album's name merely begins with that tag. Both should behave sensibly.

The dialog checks the combo box's selected album in two places. If its size plus m_numOfImages is over 60, it refuses OK. That check runs whether or not CreateNewRadioButton is checked, so a new album is judged by an unrelated album's room. The fix is to add !CreateNewRadioButton.Checked to both conditions, so the size test applies only when the photos actually go into the selected album. I'll update both sites identically so the two checks stay consistent.

For the tag radio buttons, the code uses comboBox1.FindString(tag). That is a prefix match, so a tag "Trip" is treated as existing when there is an album "Trip 2010". FindStringExact would be the obvious swap, but it matches the item's display text, and ToString on an album is probably "name(count)", as "Holiday(2)" suggests. So I'll loop over the items and compare album.name to the tag, ignoring case. The test should build the form with 60 and 61 photos against a near-full album and confirm OK is refused at 61 but allowed once the new-album option is checked. It should also confirm a tag whose name only prefixes an album still gets its own button.